In the operation-documents page, the value passed to the tree-building call is named `xmlstring`, but it is the SQL that drives the tree. The misleading name makes the code harder to follow. It should carry a name that says what it holds, matching the other document pages in this cleanup. Behaviour must not change.

On page load, `Document_OperationDocuments` looks up the user's `roleid` from `vtUser`, with single quotes in the login id doubled. It then calls `LDBconTow.getstring(roleid, tree_loginid)` and passes the result to `LDBcon.get2` along with the root `K0`, the target page `doclist.aspx` and the frame `homeRight`. The result is stored in `xmlstring`, yet `get2` treats it as the tree's query. In the related-candidates page, the same kind of value from `getstring_reads` is called `styleSql`, which is also unclear. I am giving both the name `treeSql` so the two call sites read the same way.

This is a pure rename of a local variable. No arguments change, their order stays the same, and the surrounding try/catch is untouched. There is no new edge case. A test only needs to confirm that the tree still renders for a given role and still targets `doclist.aspx` in `homeRight`. Whether `getstring` itself deserves a clearer name is a separate question for later.